The controls introduction (tutorial step TAP_THE_SCREEN) currently sits right after the first tutorial mission, but it takes the player's bow away. It should come after the arrow tutorial, directly before the player is asked to buy a weapon. Then a won controls-introduction hunt leaves the player bowless at the buy-weapon step, and Next leads to the induction screen.

This flow and the radar have no test coverage today. The host cannot run the aim hint at all, because the hint needs a zombie in the main camera's view. The radar should show a blip for each live zombie and for the survivor. Only the zombie with the least time to reach the survivor should blink.

Today `TutorialState` lists TAP_THE_SCREEN right after ControlsIntro, and TutorialManager steps its stored index up by one for each mission won. Winning the first tutorial mission therefore lands on TAP_THE_SCREEN. The controls introduction ends by taking the bow away, so whatever comes after it has to be buying a weapon. In the current order, Archery and ArrowTutorial follow it, with no bow to play them with. The fix I want is to move TAP_THE_SCREEN between ArrowTutorial and BuyWeapon. I could instead special-case the transition inside TutorialManager. However, the manager's model is "the enum order is the sequence", so reordering keeps that model honest and needs no extra branching.

The reorder has consequences. The existing tutorial-progression test expects TAP_THE_SCREEN after the first win, both before and after a restart. It now has to expect Archery. The step is persisted as an int under "currentTutorial", so shifting values changes what a stored index means for players already partway through. Whether that needs a migration still needs a look. The enum's summary comment should also say where the controls introduction now falls and why BuyWeapon follows it at once.

To test the flow, I need to launch into UIScene at a chosen tutorial step. `LaunchToUIScene` currently always writes `TutorialState.Done` into PlayerPrefs. I'll give it an optional tutorial step that defaults to Done, so every existing caller is unaffected.

The host side is missing pieces. The aim hint appears only when a zombie is in the main camera's view, and the archer prefab built by `LinkMissionPrefabs` has no camera. I'll add a child tagged as the main camera with a Camera sized to the phone screen, 1280 by 720, kept as constants next to the mission-screen registrations. The HUD's `wdtCoarseControls` field needs its `CoarseControls` component registered. The radar object also gets a `UIWidget` ahead of `RadarController`, probably because the radar drives its visibility or blips through it; I should confirm that against RadarController.

The first test should pin down the controls introduction step by step:
- Launch at TAP_THE_SCREEN with the default bow equipped, go through play, the star-quest popup and the challenge play, then begin the mission.
- The look-around hint shows.
- Pressing the horizontal slider hides it and shows the aim hint, not the locate-zombie hint. That proves a zombie is in view.
- After three shots with waits, the single MissionEnded is a success and the current bow is null.
- The state is BuyWeapon, and pressing Next on the game-over buttons opens the induction screen.

The radar test starts a tutorial mission with one radar added and waits until the three zombies are out. It renames each zombie and places it at z = 30, 20 and 10, so the names are predictable and the distances distinct. Then it presses the radar button. The expected blinker is computed as the zombie with the least distance to the survivor divided by speed times speedMultiplier, not simply the nearest, since the radar ranks by time. The blips under `blipsContainer` must be exactly one "blip-" name per zombie plus the survivor's, compared order-free. Over 30 frames, I collect every blip whose alpha hits 0. That set must be exactly the expected zombie's blip, so it fails both if the wrong blip blinks and if more than one does. If speeds differed enough to create a tie, the result would be ambiguous, but the spacing makes that unlikely.